The investigation chart behaviors no longer build against the shared data library. Its value-type enum now uses PQDIF physical type names (REAL8 where Double was), and two helpers now hand back their results as output parameters. These are the overlap-case data synchronisation and the lookup of a component's selected parameters. The client code needs to follow these library changes so the chart module compiles again. Synchronised curves and parameter legends must behave exactly as before.

In the synchronisation path, this file wraps each point's Y value as a BaseDataValue<double> tagged FENROBEXType.Double. It then calls SynchronizeUtils.SyncDataOverlapCase, passing isSyncAllTimeRange by ref. In the legend path it calls componentsContainer.TryGetComponentSelectedParameters(componentId, ref im) and then iterates im. The library around it is moving to PQDIF type names: the protocol writers in the same effort switch to REAL8, BOOL and UINT1. The library signatures are also probably now `out`, so both call sites and the enum member no longer match. The fix is to follow the library. I use REAL8 for the double values and pass both arguments with `out`. I don't want a compatibility alias for Double or ref-taking overloads, because they would keep two spellings alive across the codebase.

Switching to `out` changes what the caller can rely on. Whatever value isSyncAllTimeRange or im held before the call is no longer visible to the callee and is overwritten. I need to check that nothing here expected a prior value to carry through, for example across a loop over components. TryGetComponentSelectedParameters returns a result I don't check. If the call fails and im comes back null, the foreach would throw, so that behaviour still needs a look. A test should confirm that OverallAvg synchronisation produces the same averaged values and isSyncAllTimeRange result. It should also confirm that legend names are still created for every selected parameter.